The mud effect appears after its one-second delay, but its Animator stays disabled, so the mud shows as a frozen sprite. Once the sprite is revealed, the animation should play too, so the effect looks alive rather than stuck on one frame.

Today ImMUD disables both the Animator and the SpriteRenderer on start. After one second it invokes showSpriteNow, which turns the sprite on but sets mAnimtor.enabled to false again. The comment there describes that as intended, yet the visible result is a static image. The fix is to set the Animator to enabled in showSpriteNow and rewrite the comment so both components are described as turning on together after the delay. I keep the one-second Invoke as it is rather than enabling the Animator in Start, because the animation should not run while the sprite is still hidden.

The view test checks the mud's state after about 1.1 seconds of engine time, which is just past the delay. Its expectation for Animator.enabled has to change from false to true, while the sprite still reads enabled. Other tests that touch the mud probably need a look too.